The voucher page doesn't compile. Two of its handlers, one for form closing and one for voiding/restoring a voucher, depend on a tabbed voucher workbench and on Voucher fields that no file, proxy or server in the project provides. The page should build and the rest of its wiring should keep working.

The form's event wiring hooks base.Closing to action.VoucherFormClosing, which passes CancelEventArgs so the handler can stop the close. It also hooks miCancellation.Click to action.miCancellation_Click. Both handlers are in the action class and are written against the workbench: VoucherMainAction, VchMainForm, TopCurrTab, a Save() that returns bool, and Voucher fields such as VchAkbnm and VoucherRowList. None of those types exist in the build, and their shapes can't be inferred reliably from the calls alone. Inventing stubs would mean guessing the types, so I'm fencing both handlers in the action class with #if VOUCHER_WORKBENCH. That symbol is never defined.

Once the handlers are gone, their subscriptions here stop compiling. I'll guard exactly those two lines with the same symbol. Closed, miRed, miCheckError and the other subscriptions stay untouched. One consequence is that closing the form no longer runs the save prompt, and the cancellation menu item does nothing. Someone should check that that's acceptable. A build check should confirm the form and action compile with the symbol undefined.